The gun-and-defence recommendation popup in TuiJian uses local names that hide what the values are. The candidate guns that are still locked sit in a variable called `list`. The per-hit figure, 2.5 × (mapLv² × 2.25 + 4), is named `addDefensePwr`, yet it is not a defence amount. The figure left after defence is reduced is called `real`. The store screen computes the same quantities under different names again. Please rename these locals so the popup reads clearly and matches the store's wording. Behaviour must stay exactly the same.

Right now TuiJian gathers every entry of tjGuns whose GameData.gunBActivate flag is false into an ArrayList named `list`. It then computes `addDefensePwr` from the current map's level, squared and multiplied by 2.25, plus 4, all times 2.5. It divides that by (0.0005 × defensePower + 1) to get `real`. If no candidate is locked and `real` is at most 20, it returns without changing the game state. Otherwise it shows the gun panel when something is locked and the defence panel when `real` exceeds 20.

The names are the problem. `addDefensePwr` suggests a defence amount. In fact it is the raw damage a hit does at this map level: it fills the "A" slot in the text, and the suggested coin cost is derived from it. `real` says nothing about being the damage left after defence. `list` hides that it holds only locked guns. Someone changing the threshold or the cost formula has to work out the semantics from the arithmetic.

I'll rename the three locals to `lockedGuns`, `hitDamage` and `damageTaken`. Those are the names I'm giving the same quantities in StoreC, where they are currently `hp` and `dps`, and in RecommendC, where the locked-gun list is `listTemp`. The popup and the store will then describe the same formula in the same words. I considered pulling the formula into a shared helper on GameData, since it now appears in at least two places. I'm keeping this to renames so the behaviour is trivially unchanged; a helper can come later. `money` stays as it is, because it already says what it is.

The comparisons must not move. The early return uses `damageTaken <= 20`, and the panel check in this file uses `> 20`. StoreC's check is `>= 20`, which treats exactly 20 differently from this file's `> 20`. I'm not touching either; any alignment is a separate decision. The cast of the random pick back to int and the Random.Range bounds stay as they are. The existing comment example still holds: 32.5 / 1.5 ≈ 21.7 at defence 1000, which is above 20.

A test should pin the visible output for a fixed map level and defence power. At map level 2 with defence 1000, the defence panel should appear with A = 32.5, B = 1000, C ≈ 21.67 and a suggested cost of about 2333. With all candidates unlocked and enough defence, the game state should stay untouched. Every other use of these names inside the method also needs updating, including the text replacements and the cost formula, or it will not compile.